The grid on the PSD->FDS tab is still named dataGridView2, and its click handler is DataGridView2_CellContentClick. Beside dataGridViewPSD that name says nothing about what the grid is for. The tests also have to look the grid up by this opaque name. The grid should get a name that says it belongs to the FDS tab. Its behaviour, and the binding it shares with the PSD grid, must stay exactly as it is.

Today MainWindow_Load turns off AutoGenerateColumns on dataGridView2 and maps its two columns to "Frequency" and "PSD". It then gives the grid its own BindingContext, so that on Mono the two grids do not keep moving each other's current cell through a shared CurrencyManager. InitializeDefaultPSD sets both grids' DataSource to null, refills dtPSD, sorts it by Frequency ASC and binds both grids to it again. The only thing wrong is the name, so I rename rather than change anything. I considered a deeper cleanup, such as having the FDS grid reuse the PSD grid's setup. That would risk the two Mono workarounds written in the comments, and I leave the logic alone.

The rename has to reach every place the name appears. That means the field declaration, the designer code (construction, BeginInit, Controls.Add, styling, Columns.AddRange), the two spots in this file, and the handler, renamed to DataGridViewFDS_CellContentClick. The event hookup in the designer probably names the handler too and still needs a check. The tests find the grid by its string name, so "dataGridView2" becomes "dataGridViewFDS" in the restore test and in the negative-value edit test. Those tests should keep passing as they are. The restore test pins that both grids show 10, 80, 350 and 2500 after a restore. The edit test pins the "Only positive values are allowed!" message when an FDS cell is edited.